The moment symbols drawn along edge line results do not follow the chosen side of the edge. Their clockwise flag should come from the orientation of the chosen perpendicular (clockwise or counter-clockwise) relative to the edge direction, so the symbols turn the right way.

Right now `cross` is the dot product of the chosen perpendicular (from `_isClockWise`) and the edge direction, both wrapped in `Point3D`. A perpendicular is orthogonal to the direction, so that product is zero, or rounding noise near zero. The test the comment describes, cross < 0, therefore never reliably separates the clockwise case from the counter-clockwise case. The name and the comment both call for the sign of a cross product, which is what tells which side the perpendicular lies on.

For in-plane vectors I only need the Z component: perpendicular.X * direction.Y minus perpendicular.Y * direction.X. Writing it out directly avoids depending on the handedness convention of any 3D cross-product helper `Point3D` might offer. I keep both `Point3D` conversions and leave the later rotation reset and the normal/shear ordering as they are. If the edge has zero length, the value is still zero. A test should check that the clockwise and counter-clockwise perpendiculars give opposite signs, and so opposite moment flags, for the same edge.